The occurrence API no longer builds because short names like `BaseOccurrence` and `Extensions` are now ambiguous: more than one imported namespace provides a type with that name. The code needs to compile again with no change in behaviour, so that ID lookups and their error reporting keep working exactly as before.

The shield-wire lookup calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result with `as` to `ProjIO.Designer.OccShieldWire`. A null result, whether the ID is missing or belongs to another occurrence type, is reported as a missing ID. The bare `BaseOccurrence` probably now resolves to more than one type through the file's using directives. `Extensions` probably has the same problem, and the extension calls depend on it. My fix is to name `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full in the generic argument and to add a using-alias that pins `Extensions` to `QUADATO.Harness.API.Common.Extensions`.

The file already has a `ProjIO` alias, so `ProjIO.BaseOccurrence` would also work. I use the full name so this site matches the same fix in the Workdesk and Nailboard files, which do not all have that alias. Those files need matching edits: the same qualification, aliases for the interfaces, and explicit enum casts where the API and core enums now clash. A test should show that the build succeeds and that an ID for a non-shield-wire occurrence still throws `ObjectInvalidException`.